Multi-frame ISO 15765 traffic breaks in the flasher. A segmented ECU response longer than 255 bytes is cut short. A consecutive frame can copy more than one frame's worth of payload. Flow-control frames from the ECU are not recognised. After one multi-frame request has been sent, the next one starts from stale position and sequence counters. At the same time the SBUS adapter driver now offers the CAN message and frame types directly rather than nested inside its class, and the transport needs to work with it. Segmented requests such as TransferData blocks and long responses must travel intact over both the Vector and SBUS interfaces.

In the receive path of DecomposeResponse, a first frame allocates buffer_u8 with dataLen_u16 bytes. It then sets total_bytes_u32 from i15765_nlrequestBuff[1], the second PCI byte alone. For any length above 255 the expected total is therefore wrong, and reassembly ends too early or mis-computes what remains. I will take total_bytes_u32 from dataLen_u16, the same length that sized the buffer. For a consecutive frame, bytes_pend_u32 is currently total_bytes_u32 minus buffer_index_u32, which is everything still outstanding. That is correct only for the last frame. Every earlier consecutive frame asks for more than the at most MaxDataLength_u8 bytes one frame carries. I will clamp it with Math.Min to MaxDataLength_u8, so a middle frame copies a full frame and the final one copies only the tail. The existing bounds check on the reassembly and staging buffers stays as the second guard.

In the DCAN_PCI_FC case, step_u8 is re-read from the low nibble of byte 1. In a flow-control frame that byte is the block size, and the flow status sits in the low nibble of the PCI byte. I will drop that reassignment so the switch on DCAN_FC_CTS and the other statuses uses the value decoded from the PCI byte. That decoding probably already happens before this switch, and I need to confirm it.

On the send side, loading a new response into i15765_nlrespBuff leaves responselistOffset and seqNum as the previous transfer left them. A second segmented request would then start mid-buffer with a wrong sequence number. I will reset both right where the buffer and its length are refreshed. After the first frame goes out, the frame type moves to consecutive, but the state never becomes I15765_ST_WAIT_FC_E. Consecutive frames could then be sent before the ECU's flow control arrives, so I will set that state there.

The SBUS driver is now a static class, and the frame types live beside it instead of inside it. DecomposeResponse's parameter becomes CANFrame and SendSBusMsg builds a plain CanMsg. Tests should cover these cases. A first frame announcing more than 255 bytes must reassemble fully. A response whose last consecutive frame is partial must not overrun. A flow-control frame with a non-zero block size must still be treated as continue-to-send. Two back-to-back multi-frame sends must each start at offset 0 with the right sequence numbers.